Moving a VM's network cards from one network to another only works on whichever network happens to be first in the VM's network list, and the source network passed in (vonNetwork) is ignored. A VM with no networks makes the call throw. Cards on the named source network should be the ones moved to nachNetwork, and cards on other networks should stay untouched.

Right now the method reads the VM's "network" property into NetMoRefs. For each ethernet card, it compares the backing's network reference Value against NetMoRefs[0].Value. So the only cards that move are the ones on the first listed network, and vonNetwork has no effect. If the array is empty, indexing it throws. The fix is to match on what the caller actually names: I compare netBack.deviceName to vonNetwork ordinally. This also means the NetMoRefs lookup is no longer needed. I could instead resolve vonNetwork to a reference, the way nachNetwork is resolved through RetVMNetworkObjfromstring, and compare Values. But deviceName is already on the backing and costs no extra lookup.

Some gaps remain. The comparison is case-sensitive. The cast to VirtualEthernetCardNetworkBackingInfo still assumes a plain network backing. tmpNetObj can still be null when nachNetwork is missing on the host. Callers probably need a look to confirm they pass a real network name. A test should check that a VM with cards on two networks moves only the cards on vonNetwork, and that the result no longer depends on network order.